The lamp-style indicators that stand for MCP23008 register bits use the bare numbers 75 for a set bit and 25 for a clear bit. These numbers are spread across the code that builds register bytes from the lamps, the code that sets lamps from register reads, and the reset code. The meaning of each number is not obvious, and a new lamp value could easily drift onto the wrong side of the 50 toggle threshold. The on and off lamp values should be named once and used everywhere, with no change to behaviour.

In this file, each register-building routine for IODIR, IPOL, GPINTEN, DEFVAL, INTCON, GPPU, GPIO and OLAT clears its byte field. It then loops over the eight indicators and adds m_io_bit_array[i] to the byte whenever the indicator's Value equals exactly 75. The read side, in another file, does the reverse: it sets Value to 75 or 25 depending on whether the masked bit is set. The reset code sets every collection to 25. The comments say 75 and 25 sit either side of the 50 threshold that the click handlers use. So the literal 75 here has to stay equal to what the read side writes, and nothing currently ties the two together.

I'm replacing the 75 comparisons with a named ON value, and the 25 writes elsewhere with OFF, so both sides refer to the same definition. I probably also need to confirm that ON and OFF are declared where every partial or class that uses them can see them, presumably beside the USB vendor and product ID constants that are also being named. Their values must stay 75 and 25. The comparison stays an exact equality, not a "greater than 50" test. Changing it to a threshold would change behaviour for any Value that a click handler might set to something other than 75, and that is outside the scope of this cleanup.

The summation with += still relies on m_io_bit_array holding eight distinct single bits, as the existing comment notes. That is untouched. A useful test sets indicators to ON and OFF in known patterns, runs each build routine, and checks that the resulting byte is the OR of the matching bits. It should also round-trip: reading a register byte into the lamps and rebuilding it should give the same byte. A further check should confirm that ON is above 50 and OFF is below it.